The birth-year resident row view model needs a tidy-up. The rule for which rows can be removed uses a bare magic number, 11, so it can silently drift from the app's configured default list size. The backing field for IsDisabled is misspelled, and the constructor's parent argument has a cryptic short name. Behaviour should stay the same, but the code should read clearly.

Right now Removable returns Index >= 11, and a comment explains that only rows from index 11 upward can be removed. That literal probably stands for the number of fixed resident rows the list starts with. So it belongs with the shared configuration value, Configs.AntallListCount. That keeps a single source of truth if the list size ever changes. I expect that value to be 11 today, so behaviour should not move. I still need to confirm it, and to decide whether the comment's explicit "11" should be reworded. I prefer the shared config over a private constant here, because another constant would just duplicate the number in a second place.

The rest is naming. I am renaming _isDiabled to _isDisabled in the getter and in the Set call inside the IsDisabled setter. The Set call passes the field by ref, so both places have to match. I am also renaming the constructor parameter par to parent. The similar credit card item view model gets the same par to parent rename, for consistency. A test should pin Removable as false for an index just below the configured count and true at that count. It should also check that IsDisabled still round-trips its value.